Several test classes each carry their own private copies of the same small helpers. These include launching a saved game, counting children of a screen, finding a named child, counting boxes, reading a numeric pref, and dragging from one point to another. The copies differ slightly in signature and behaviour, so a fix or tweak in one does not reach the others, and new tests have to copy the helpers yet again. The tests should share one set of these helpers from the common base test class, with identical behaviour everywhere.

Right now PartsTests defines private LaunchSaved, Count, Boxes, Child and Drag, and its local Body helper calls Child with a GameObject. EconomyTests has its own LaunchSaved, Num, a Transform-based Child, a predicate-based Count and Boxes. MergeTests has a Drag that takes a GameObject body and a Number helper. PanelTests has a Num that parses with CultureInfo.InvariantCulture. These are the same ideas written several times with diverging shapes.

I'll move one version of each into GameTest as protected members: LaunchSaved(Action), Num, Count with a Func<Transform, bool> plus a by-name overload, Child(Transform, string), Drag(Vector3, Vector3) and Boxes built on Count. I'm choosing the Transform-parameter Child because EconomyTests already uses it and it nests naturally. That means Body in PartsTests now passes screen.transform, and so does the AlienshipshipAC lookup. The Vector3 Drag is the most general form. MergeTests callers now pass body.transform.position themselves, and its hand-written loop that searches for the ship zone collapses into Child. GameTest needs a `using System;` for Action and Func.

One thing needs care. PanelTests' Num parsed with the invariant culture, while the shared Num uses plain double.Parse, just like the EconomyTests and MergeTests versions did. Under a locale with a comma decimal separator, those panel reads would behave differently, so I should check how the test host sets its culture. No assertions change. The existing tests should pass unchanged, and that is the check that the shared helpers keep the behaviour of the copies they replace.